With the deck-bentcap connection set to springs, the multi-span deck should hang on each bentcap through a zeroLength spring carrying the dialog's six stiffnesses, not through a tie. That should hold for any spring offset, including zero, where the spring sits right at the bentcap. Today only a nonzero offset is checked, so the zero-offset case could silently fall back to a tie or misbehave.

The existing test, DeckBentcapSpringsCarryTheDeck, sets m_intMultiSpanDeckCapConnection to Spring and the six m_dbMultiSpanDeckCapSpringDOF values. It then checks that the deck is carried by springs with those stiffnesses rather than by a tie to the bentcap. It never sets m_dbMultiSpanDeckCapConnectionSpringOffset, so it only covers the model's default offset. Offset zero is the edge case worth pinning. There, the spring's deck-side point and bentcap-side point would coincide, and the mesh or tcl code could plausibly reuse a node, skip the spring, or emit a tie instead. I don't know yet whether the writer handles that, so the zero case needs a look while I make the test cover it.

Rather than copying the test, I turn it into a Theory with InlineData 2.0 and 0.0 and pass the offset into the document setup. The same assertions then apply to both offsets: a zeroLength spring per bentcap with the six stiffnesses, and no deck-to-bentcap tie. If zero fails, the fix belongs in the mesh or writer code, not in the test.